The generated display controls no longer build against the current CANOpenManager library. Its status, error-code, access and data-type enums now use different member names, for example the success status and the read/write access flag. ObjectWrite also now returns the abort code through an out parameter rather than a ref parameter. The button control, and its sibling controls, need to compile again and keep their existing behaviour.

In this button control the write path serializes 1 in the parameter's ValueDataType and calls Client.ObjectWrite on SDOIndex, subindex 0x0D, passing the abort code by ref. It then compares the result to CANOpenStatus.Success. If the write fails it logs the error and shows it. Setup enables the button when Access has the ReadWrite flag. The library now spells these members CANOPEN_OK and READ_WRITE, and ObjectWrite takes the abort code as out. That is why the old calls break.

The fix is a rename-only pass with the same meaning. Since the parameter is now out, the `new CANErrorCodes()` initialiser is no longer needed, but it does no harm. The same edit is needed in the checkbox, combo box, password box and the other button control. There VisibleString becomes VISIBLE_STRING and the error-code None becomes NO_ERROR. The password box is the edge case: it checked ReadWriteOutput. The closest name in the new enum is probably READ_WRITE, and I still need to confirm that mapping is intended. A test should check that the button is enabled only for READ_WRITE access. It should also check that a non-OK status from ObjectWrite leads to the logged error.